The generic audit actions screen is incomplete. Sections whose score still awaits a decision on an action cannot be listed, and neither can sections that already have an action or a reason for needing none. When an answer text or a note is saved from the answer controls, the user gets no confirmation. The time-period pop-up's cancel can only be reached from inside the view model, so the controls cannot close it. Section-level actions should appear alongside question-level ones, a saved non-blank text should show the usual saved notice, and the pop-up should be closable from outside.

The view model already turns pending questions into GenericQuestionModel rows. Those rows carry action options visibility, suggested action title and description, and an enabled create-action button. There is nothing comparable for sections. SectionDto holds enough to build the same kind of row: Id, Name, Description, AuditInstanceId, AuditInstanceGuid, ActionRecommended, SuggestedAction, ActionId and Comment. I want two mappings over SectionDto. One is for sections that still await a decision. The other is for sections that already have an action or a no-action reason. I'll keep the pending one returning Task.FromResult, matching the existing pending-question mapping, so callers can treat both kinds the same way. The action one can stay synchronous.

Building a separate section view model would mean the list templates need a second item type. Filling in GenericQuestionModel and setting SectionId keeps the existing templates and edit buttons working. Question falls back from Name to Description when Name is null. QuestionHeading gets the Description. AuditInstanceId and ActionId use GetValueOrDefault, so a missing id becomes 0 rather than throwing. I pass ActionRecommended through Convert.ToBoolean, which turns a null into false.

On the pending row, a suggested action decides what shows. When SuggestedAction is null, I show the action options and mark IsActionSuggested false. When it is present, I hide the options and show the title and description, each only if its text is non-blank. The null-conditional access on SuggestedAction keeps a missing suggestion from throwing. On the action row, the comment decides which details appear. A blank or whitespace Comment means an action was required, so the required details show. A non-blank Comment is the reason no action is needed, so the not-required details show instead. Both rows take EditActionBtnVisibility from IsEditEnable, so a read-only audit hides the edit button.

For the saved notice, the answer controls need a public entry point they can call after saving an answer text or a note. It awaits the existing ShowToaster only when the text is not null, empty or whitespace, which means clearing a field shows nothing. The control calls it as a plain method, so it is async void. That is why everything, including the await, goes inside a try/catch that logs through LoggingManager; an exception escaping an async void would otherwise bring the app down. I'll log Enter and Exit with _currentPage, as the other handlers do.

CancelTimePeriodCommandHandler only closes the time-period pop-up without saving. Making it public lets a control dismiss the pop-up directly instead of going through a command. Its body stays as it is. I still need to look at which control calls it, and at where the section mappings get invoked when the pending and action lists are filled. The class is partial, so I also need to confirm that _currentPage and IsEditEnable are still declared somewhere in it.

Tests should pin down the following. A null or blank text gives no toaster and a non-blank one gives exactly one. A section with a null Name uses its Description as the question. A section without a suggested action shows the options and has empty suggestion fields, while one with a suggestion hides them. A blank comment shows the required details and a non-blank one shows the not-required details. Missing ids map to 0, and the edit button follows IsEditEnable.